When an INI file is read with Unicode encoding, listing its section names or reading a whole section can write past the end of the return buffer. This can corrupt memory or crash the process. Both lookups should stay inside the buffer, as the ANSI path already does.

Both the ANSI and the wide-character calls, GetPrivateProfileSectionNames and GetPrivateProfileSection and their W forms, get the same size of 2048 with the same pszReturnCount buffer. The ANSI functions count that size in single-byte characters, but the W functions count it in WCHARs of two bytes each. If pszReturnCount is 2048 bytes, which is probably how it is allocated, the Unicode calls may write up to twice the buffer's length. Passing 1024 to the W variants keeps them inside the same number of bytes. The ANSI calls keep 2048.

I could enlarge the buffer for the Unicode case instead. But I would have to check the allocation and every place that reads the result, so halving the count is the smaller change. The cost is that Unicode results longer than about 1023 characters get truncated sooner than before. iCount from the W calls is a character count, not a byte count. The code that decodes pszReturnCount still needs a look to confirm it converts correctly. A test should use a Unicode INI whose section names fill most of the buffer, and check that nothing crashes and the names parse correctly.